When the grid's header style or cell style is applied, every column is overwritten, including columns that already define their own HeaderStyle or CellContentStyle. Columns with explicit styles should keep them, and only unstyled columns should pick up the shared default style.

Right now, whenever the control pushes headerStyle onto radDataGrid.Columns, it assigns it to every column unconditionally. It does the same with cellStyle for each DataGridTypedColumn's CellContentStyle. So a column declared with its own header or cell style loses it as soon as this code runs. That makes per-column customization impossible. The shared style is meant as a default, not an override.

The fix is to assign only when the column's HeaderStyle or CellContentStyle is still null, and to do this in both loops. I'm not adding an opt-out flag, because a null check matches the "default" intent without new API. One edge case remains. If this code runs again after a column was already given the shared style, the column now keeps the old value instead of taking the new one. Whether these methods can be re-invoked with a changed style still needs a look. A test should pin down two things: a column with an explicit style keeps it, and a column without one receives the shared style.